The ConsoleUI update code that adds log lines and help entries to the on-screen console is hard to read. The per-line text object is stored in a local named `console`, which looks like a reference to the Console singleton used a few lines below. It also goes through throwaway temporaries like `strings` and `v`. I want both blocks to read clearly, with no change in behaviour. This is part of a wider readability pass over the console and logging code.

The ConsoleUI update has two similar blocks. The first runs while `countUI < Logger.logStack`; the second runs while `countHelpUI < Console.instance.CommnadList.Count`. Each block instantiates `textPrototype`, activates it, reparents it under `commandUItext` or `helpUItext`, sets its TMP_Text, resets the RectTransform's localScale to one, and increments its counter. The instantiated object is held in a variable called `console`. In the help block that name sits right beside `Console.instance`, so a reader can easily take it for the console itself and not a single text line. The intermediate `strings` (from `Logger.getLogs`) and `v` (the concatenated format and description) each get used once and make the blocks look busier than they are.

I'll rename the local to `line` in both blocks and assign the text directly: `Logger.getLogs[countUI]` in the first, and `command.commandFormat + " - " + command.commandDescription` in the second. I'll keep the two blocks separate and not fold them into a shared helper. That keeps the change purely cosmetic and leaves the one-entry-per-frame pacing, the comments, the counters, the parenting and the scale reset exactly as they are. Because nothing observable changes, no other file needs to change for this. A quick check should confirm that log lines and help entries still appear in the same order and at unit scale.